Several places in the CAN code hard-code standard DS301 communication-profile object indices as bare hex literals, such as 0x1002 for the manufacturer status register. This device class does it too. Those numbers should be referenced by readable names from one shared place, so intent is clear and typos cannot slip in.

Right now this device class builds CanIndexManufacturerStatus with the literal 0x1002, subindex 0, and the description "Manufacturer Status Register". The same literal appears in CanCoder, the DS402 base indices, and the joystick device's configuration check and lookup. The same is true of 0x1001, 0x1003, 0x1010, 0x1011, 0x1016, 0x1017 and 0x1018. Nothing ties these repeated numbers together, so a mistyped index would compile cleanly and fail only against real hardware.

The fix is to reference the shared named index, PredefinedObjectIndex.ManufacturerStatusRegister, which the other files also use. A per-file private constant would just scatter the duplication around. The subindex, read flag and display name stay as they are, so behaviour should not change as long as the named value equals 0x1002. That equality is what a test should pin down: each predefined name maps to its standard number. I also need to check that the named value's type fits the CanIndex constructor parameter without a cast. The CanIndexStatusWord and laser entries at 0x2000 and 0x2012 are manufacturer-specific, so I leave them alone.